Some code in the game checks whether the machine has an internet connection. Under the test suite that check still goes out to the real network, so results depend on the network and the tests can be slow or flaky. No test should reach the internet. A test that needs a connection should supply its own local endpoint.

The static Game test helper snapshots static fields from the GameController and UnityEngine assemblies so tests can reset them. Nothing in it controls where the connection check goes, so probably the production URL gets used unless CONNECTION_CHECK_URL is set. I still need to confirm that the game code reads that variable and when. The fix is to set the variable before any test runs. A static readonly field whose initializer calls SetOffline does that as part of the class's static initialization, so I don't need a setup hook in every fixture. I point it at 127.0.0.1 on port 9, where nothing should be listening, so the check fails fast instead of waiting on a remote host.

One edge case: if the game caches the URL in a static during its own type initialization, the variable has to be set before that happens. Static initializers run in textual order, so placing this one before Statics at least makes it run before the static-field snapshot. Tests that need an online result can override the variable with a local listener. Worth a test that the check reports offline by default.